The generated facade interface for the BSW module's StartsOnEvent reference points at an `IBswModuleEntity` in the `BswModuleTemplate` namespace. The entity type lives under `BswModuleTemplate.BswBehavior`, so the StartsOnEventRef property and the SetStartsOnEventRef method resolve to the wrong type or fail to resolve. Both should refer unambiguously to the correct `IBswModuleEntity` so the facade compiles and callers can assign real module entities.

Right now StartsOnEventRef and SetStartsOnEventRef are typed as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.BswModuleTemplate.IBswModuleEntity. That is a fully qualified name without the global:: prefix. It depends on where the compiler starts its lookup, and it also names a namespace level that is probably wrong, because the entity interface belongs to BswBehavior. I'll write the full path to BswBehavior.IBswModuleEntity. I'll also prefix it with global:: so that a nested namespace or type named torneTec can't capture the lookup.

Adding a using directive would be lighter, but these generated interfaces pull in several same-named types from different AUTOSAR packages. Fully qualified global:: names avoid any ambiguity. The sibling interfaces being regenerated in the same pass follow that convention too (IUnit, IPerInstanceMemory, IDiagnosticAccessPermission, IIdsCommonElement). The property and the setter must change together, or the implementing class will no longer match the interface. The implementations probably need the same type, and that still needs a look. A compile of the facade assembly is the main check. A small test should assign a BswBehavior module entity through SetStartsOnEventRef and read it back via StartsOnEventRef.